The Udon wrapper module that forwards GetComponent-family calls (GetComponentsInChildren, GetComponentInParent, GetComponentsInParent, GetComponents, and the related virtual entry points) no longer builds under the current compiler. The trouble is the expression that reserves the per-call argument buffer on the stack. Every wrapper must compile again. Each one must still hand the native runtime the heap pointer in the first slot and the parameter-address array in the second. Runtime behaviour must stay the same, so existing Udon programs keep calling through these wrappers unchanged.

Every wrapper in this module follows the same pattern. It checks that this is non-null through Il2CppObjectBaseToPtrNotNull and zeroes an exc slot. It reserves an argument block on the stack, writes the heap pointer into slot 0 and the parameterAddresses pointer into slot 1, and passes the block as void** to il2cpp_runtime_invoke. Some wrappers use a fixed NativeMethodInfoPtr. Others resolve the method first through il2cpp_object_get_virtual_method against the runtime class of this. The argument block is currently written as a byte stackalloc that is cast to IntPtr*.

That cast is what breaks the build. In newer C# the stackalloc expression yields a Span<byte> whenever it is not the whole initializer of a pointer local. Wrapping it in a cast puts it in that nested position, and there is no conversion from Span<byte> to IntPtr*. The fix is to make the stackalloc itself the initializer and allocate IntPtr elements directly, so it is typed as IntPtr* and needs no cast. The other wrapper modules have the same class of build failure. One has the same byte-stackalloc cast. Another passes a void* where il2cpp_runtime_invoke takes an IntPtr. A third does its pointer arithmetic on an IntPtr-cast base that it needs to do on UIntPtr. So I am fixing these together rather than this file alone.

I could also rewrite the buffer as a fixed stackalloc IntPtr[2], the way one of the sibling modules already does. That would change how every call site computes its size expression. The task only asks for these files to build, so I keep to the smallest change that does that. I leave the existing checked((nuint)2u) * (nuint)sizeof(IntPtr) expression as it stands and only change the element type of the stackalloc.

One consequence needs a careful look. The expression is now an element count rather than a byte count. As written, it reserves 2 * sizeof(IntPtr) IntPtr slots, which is more than two. That does not break the call, because only slots 0 and 1 are written and the native side reads only the parameters its signature declares. But the comment at the top of the first wrapper talks about 16 bytes on 64-bit and 8 on 32-bit, and it no longer matches what is reserved. The size expression and that comment should be revisited together rather than left inconsistent. The checked multiply cannot overflow for these constants in either process width.

Nothing else about the calls moves. The slot order stays heap first, then parameter addresses. Each wrapper keeps its method-info pointer, including the virtual-resolution path for the _5 through _10 methods. exc is still passed by reference into il2cpp_runtime_invoke. Whatever each wrapper does after the invoke is outside this change and stays as it is. I still need to go over the remaining wrapper modules to confirm none still uses the cast-stackalloc form, since only part of the set is being touched here.

For tests, the first bar is that the module compiles. Beyond that, a test should invoke a couple of representative wrappers against a real heap and address array, one non-virtual such as GetComponentsInChildren and one virtual-resolved. It should assert that the native side receives the heap and address pointers in the right order and that results land in the expected heap slots. A test that throws natively should confirm the exception still surfaces on the managed side after the invoke.